The test that clicks Exit in PIPMain currently shows the form on a spare thread without running a message loop. Exit's quit message can then leak and close a later dialog on that thread, and a hung thread would block the test run forever. The test should exercise Exit the way the real program runs and fail cleanly instead of hanging.

Right now the test makes a new thread, creates a PIPMain, calls Show, clicks exitToolStripMenuItem through Ui.Field, and then checks that the form is no longer visible. Exit ends the message loop of its thread. But no Application.Run is running there, so the quit message probably just waits in the thread's queue, and the next modal dialog pumped on that thread would pick it up and close at once. That is fragile, and it does not match how Main starts the program.

I'll run the form with Application.Run(program) on that thread, the way Main does, and click Exit from a Shown handler so the click happens inside a real loop that Exit then ends. After Run returns, closed is taken from !program.Visible as before. The plain Join becomes Join(10000) inside Assert.True, so if Exit fails to end the loop the test fails instead of hanging the runner. The test should pin down two things: the thread finishes, and the form ends up hidden.